When the hero picks up a speed boost, the hero races ahead but the scrolling background keeps moving at its normal pace, so the boost doesn't feel fast. Also, at the start of a run the background isn't given the hero's normal running speed. The background should follow the hero: set to the hero's default speed on load, and sped up while a boost is active.

Right now the load path loads the BackgroundManager and forces the current theme, but it never tells the background how fast the hero runs. The per-frame update sets the terrain's speed-boost spawn rates from PowerupHandler, but nothing reaches the background when m_hero.speedBoostOn turns on or off. On load I'll pass m_hero.defaultMaxSpeed to the manager's speed setter and then push the current extra speed through additionalSpeed. In the update I'll work out the extra as speedBoostAdditionalSpeed while the boost is on, otherwise zero. I'll keep that value in a field, m_backgroundBoost, and call additionalSpeed only when the value differs from the last one sent, not every frame. A theme transition probably speeds up the middleground through the same path, so sending the value every frame would likely stomp on that. The exact float compare is fine because the value only ever comes from one of two sources.

Separately, ScrollingMiddleground.setScrollSpeedToDefault currently reads getDefaultBgScrollSpeed. It should read getDefaultMgScrollSpeed, or resetting the middleground gives it the background's speed. A test should check three things: the background gets the boost amount when a boost starts, it drops back to zero when the boost ends, and no extra calls are made while the boost state stays the same.